PopupQueue has local variables with meaningless names. One is `flag`, the boolean that says whether the currently open pop-up supports the resource bar. The other is `num`, the open pop-up's priority in ClosePopupWithLowerPriority. Anyone reading the resource-bar absorption logic or the priority comparison has to trace back what these hold. Both locals need descriptive names so the intent reads directly from the conditions. Behaviour must stay exactly the same: which pop-ups get absorbed, which get backed out, and which lower-priority pop-ups get closed.

In the resource-bar branch of the enqueue path, `flag` starts false. It becomes true only when `currentlyOpenPopupParameters` is non-null and its `PopupType` carries `PopupSupportsResourceBarAttribute`. It then gates two things. The first is the early `return true` when the open pop-up's parameters `Compare` equal to the request. The second is the `else if` that calls `OnBackButtonPressed()` on `GetCurrentPopup()` when that is non-null. In `ClosePopupWithLowerPriority`, `num` is the open pop-up's `PopupPriority`, or 0 when nothing is open. It is compared against `mPopupQueue[0].PopupPriority` with a strict greater-than.

I'm renaming `flag` to `openSupportsResourceBar` and `num` to `openPriority`. Each name says which pop-up the value belongs to (the open one, not the requested one), and that distinction is exactly what confuses a reader here. I could extract the attribute check into a helper or inline it into the conditions, but that would change evaluation structure around the null check. A pure rename keeps the control flow byte-for-byte equivalent.

The edge cases I must preserve come from the null guard and the short-circuits. `openSupportsResourceBar` is false when nothing is open, and the `&&` short-circuit keeps `currentlyOpenPopupParameters.Compare` from being reached on null. `openPriority` defaults to 0 with no open pop-up, and the comparison remains strictly greater-than. Every use sits inside these two methods, so nothing else needs touching. Existing tests should still pass. If any exist, they should cover a duplicate resource-shop request being absorbed, and a queued pop-up with equal priority not closing the open one.